Under Mono, opening the post-study view fails because the DEP capability check queries WMI, and Mono does not implement it. On a system where WMI is unavailable, the check should behave as if it got no answer, and the view should open normally.

In PostStudyView, the DEP check creates a ManagementObjectSearcher for win32_OperatingSystem. It loops over searcher.Get() and reads DataExecutionPrevention_SupportPolicy into depValue, which starts at int.MinValue. On Mono, Get() throws NotImplementedException. That exception escapes the method, so the view fails instead of reaching the policy decision.

An empty query result already has defined behaviour. depValue stays int.MinValue, which is not 1, so the system is treated as supported. I want Mono to land in that same case. The smallest fix is to wrap the foreach in a try and catch only NotImplementedException. I'm not catching Exception broadly, because that could hide real WMI failures on Windows. Checking for Mono at runtime would work too, but catching the specific exception also covers any other platform without WMI. A test should pin down that a throwing searcher leaves depValue at int.MinValue and the editor is not blocked. The scroll-host minimum size elsewhere addresses a separate Mono issue.